The content page view DAO no longer builds. Its two PopulateEntityFromReader overrides, for ContentPageView and for ContentPageViewSummary, take the old framework NullableDataReader. The base DAO's method now takes the data-layer reader that the other DAOs have moved to, so the overrides no longer match it. The file also still imports a framework validation namespace. This DAO should use the same reader type as the rest of the data layer, so the project compiles again. The queries and the way rows map onto entities should stay as they are.

Right now this DAO names its reader by a namespace path everywhere. The two overrides spell out MelraDex.Core.Framework.Data.NullableDataReader. Every query method wraps database.ExecuteReader(command) in a using block over Framework.Data.NullableDataReader. That short form only resolves because the file sits inside MelraDex.Core, so the compiler finds Framework.Data under it. The file also imports MelraDex.Core.Framework.Validation.

The break comes from the base class. BaseDao<T> declares PopulateEntityFromReader(NullableDataReader reader, T entity), and that reader is now the one in MelraDex.Core.Data. An override whose parameter is the framework type no longer matches any virtual member, so both overrides fail to compile. The other DAOs have already switched their alias from MelraDex.Core.Data.DataReaders to MelraDex.Core.Data. This file just never followed.

I could copy what those files do and add a using alias for NullableDataReader. Here I don't think it's needed. The file's namespace is MelraDex.Core.Data.Dao.Implementations, which is nested inside MelraDex.Core.Data. C# searches enclosing namespaces for a type before it consults the file-level using directives. So a bare NullableDataReader resolves to MelraDex.Core.Data.NullableDataReader on its own. That also keeps the lookup from picking up a same-named type that a using might bring in. I'll drop the qualification in both override signatures and in every using block, and leave the rest of the file's imports alone. The framework validation import goes too. I still need to check that nothing else in the file depends on it, because removing it will surface any leftover use as a compile error.

The new reader has its own NULL behaviour. The plain getters return the type's default for a NULL column: 0, false, an empty string or DateTime.MinValue. The GetNullable* getters return null. Values are converted rather than cast. I still need to read the populate bodies and the count and summary loops to confirm that each column they read behaves the same under these rules as it did with the framework reader. A column that used to come back as null but now comes back as a default would change results quietly, with no error. The base populate sets id, created, modified and enabled, and the overrides call it first, so those shared fields depend on the base as well.

Disposal should stay the same in kind: the wrapped reader is closed when the wrapper is disposed. So each using block still releases its connection, even when populating throws. The methods that read only the first row also stay as they are. They return null or an empty collection when nothing matches. Beyond this file, any other DAO that still names the framework reader will break in the same way and needs the same fix. The types and namespaces exposed to this DAO's callers don't change.

A test should fill both a ContentPageView and a ContentPageViewSummary through the DAO from a reader that has NULL in optional columns. It should check that the shared fields come from the base populate and the specific fields from the override. It should also confirm that the first-row lookups return null when there are no rows. A build that passes shows the overrides now bind to the base method.